The user base report currently cannot be generated. Every helper it depends on (the company restriction check for the logged-in user, the per-user country, unit and position level lookups, the directorate list, and the company and position filters) throws NotImplementedException, so the job fails before producing a row. Please make the report build again from the current database, so that users get their country, unit, position level and directorate, and restricted users see only their allowed companies. Also, the nearby user export crashes when a user has no document; it should leave that field empty instead.

Right now the report task is mostly a shell. VerificarSeUsuarioLogadoPossuiRestricaoDeEmpresa, ObterIdsDasEmpresasQueUsuarioLogadoPodeVer, ObterUsuariosPais, ObterUsuariosUnidade, ObterUsuariosCargosNiveis, ObterDiretorias, ObterEmpresasDoUsuario, VerificaExisteUsuarioNaEmpresa and VerificaExisteUsuarioComDeterminadoCargo all throw the same "Reports: RelatorioBaseUsuarios, RelatorioDelegacao, ResgateCupons (J3, J4, J17)" exception. The big LINQ query then projects each joined row into a RelUsuarioConsolidado through a long object initializer. That initializer calls ObterEmpresasDoUsuario for every row, and the comment notes the query is deferred until query.ToList(), so the report fails at the first row even if the earlier helpers somehow succeeded.

I fill the data helpers with small Dapper queries on Configuracoes.ObterConnectionStringSomenteLeitura(). I use the read-only connection because this is reporting work, and the delegation repository being written alongside already uses the same pattern. Each query returns only what the joins need. Country is Usuario joined to Pais. Unit is Usuario to Posicao to Unidade. Level is Posicao to NivelCargo. Directorate is Unidade to Diretoria. I map the rows into anonymous objects with explicit casts and call ToList() before the connection is disposed, so nothing is read lazily after the using block ends. These helpers take filtros, idUsuarioLogado and the restriction flag but do not use them. The narrowing is probably meant to happen afterwards in the "Filtro Departamento e Empresa" region, and I need to confirm that before relying on it.

For the company restriction, I don't add SQL here. The user repository already exposes ObterIdsDasEmpresasRestritasDoUsuario, so I call it. The restriction check then becomes "that list is non-empty". VerificaExisteUsuarioNaEmpresa becomes a comparison of usuario.IdEmpresa with the requested id. VerificaExisteUsuarioComDeterminadoCargo becomes idsCargos.Contains on the user's cargo.

Instead of implementing ObterEmpresasDoUsuario, I drop it together with the oversized initializer. The projection had drifted away from what the report actually emits. It filled around thirty extra properties on RelUsuarioConsolidado, such as Sobrenome, Skype, the Celular fields, IdFuso, Grupos, Diretorias and Empresas, and it dug through nested paths like posicao?.uds?.posicao?.cargoNivel that no longer match what the new helpers return. I route the select through the existing Monte builder instead. It receives usuario, pais, posicao, lider, unidade, cargoNivel, departamentoNiveis, the QR code (only when filtros.EmitirQrCode is set, via _servicoQRCode), the single matching directorate, filtros, resources and gruposDeAcesso. Then I remove the properties nothing fills anymore, and I update the deferred-execution comment to say that QR code generation and the directorate lookup now run once per joined row during ToList(). Before removing each property I still need to check that no other code reads it.

Edge cases. A user with no unit has a null unidade after the left join, so the directorate lookup guards on unidade != null before comparing IdUnidade. FirstOrDefault gives null when a unit has no directorate, and Monte has to cope with that. Users without a position still join the department path on 0, as before. Separately, in the user export further down, TipoDoDocumento already checks usuario.Documento for null but Documento = usuario.Documento.Valor does not. I switch it to ?.Valor so users without a document export an empty value instead of crashing.

A test should pin down several things. The report produces rows rather than throwing. A logged-in user with no restricted companies counts as unrestricted, and one with restricted companies counts as restricted. A user whose unit has no directorate, and a user with no unit, both still appear. QR codes are only generated when EmitirQrCode is true. The cargo and company predicates match exactly on the ids. The export handles a null Documento.